Many code-behind pages create their late-bound business components ("BizClass.NET" and "EasyAccess.biz") through the page's Server object. Every such place should create them the same way, using the Visual Basic runtime's own object creation, so that creating the component no longer depends on the page's server utility. Across the service request, purchase order, incident, whiteboard and report viewer pages, the same ProgIDs should still load, with the same EAGet calls, filters and drop-down results as today.

In this page, four places build a component with Server.CreateObject and then call EAGet on it late-bound. Three use "BizClass.NET": the AttentionTo list, the product DataSet and the supplier contacts. One uses "EasyAccess.biz", whose result is cast to an ADODB.Recordset. Server.CreateObject is the HttpServerUtility helper, and it ties creation to the page. It probably also applies the ASP.NET checks on COM threading models. Elsewhere the project already calls plain CreateObject for the same ProgID. One handler even creates "BizClass.NET" with Server.CreateObject and then again with CreateObject on the next line. So the two styles are mixed for no clear reason.

I will switch each call to the Visual Basic CreateObject and change nothing else. The ProgIDs stay as they are. The variables stay typed As Object, so binding is still late. Every EAGet argument, SQL filter and CType cast stays the same. I am not moving to early-bound interop types. That would be a larger change, and the late-bound calls with Session arguments work as they are. The same one-token swap is needed in PurchaseOrder, the ServiceRequest and Incident partial classes, IncidentAssociations, the whiteboard notification check, the billing contact lookup, the status reason loader and _ReportViewer. The Microsoft.VisualBasic namespace is probably already imported at project level, but I still need to confirm that.

Error handling and the quote-doubling in the filters stay as they are. One edge case remains. If a component is apartment-threaded, creating it outside Server.CreateObject may behave differently on pages without AspCompat. I need to look at how these components are registered. A test should load each affected page and pin down a few things: "BizClass.NET" and "EasyAccess.biz" instantiate without an exception, and AttentionTo, the product lists and SupplierContact fill with the same items as before.